While a definition scan runs, pressing Enter in the search bar above the grid can start a new listing or a second scan nested inside the first. Closing the window mid-scan also leaves the scan running. Neither should happen: the scan should be the only thing running, and it should stop when the window goes away.

The scan runs on the UI thread and calls Application.DoEvents for each file so the status line repaints. Today only _filterButton is disabled during the scan. That stops a mouse click on Filter, but the rest of the bar above the grid stays live, so Enter in a text box there can still trigger a listing or a filter while we are still inside the loop. I'll disable _filterButton.Parent for the scan instead, and re-enable it in the finally block. That covers every control on the bar without my having to list them one by one. It relies on the button's parent being that bar, which probably holds, though it still needs a look.

DoEvents also processes a close request. Once the loop resumes, the form can be hidden or already have a DialogResult. After pumping, I'll return if the form is no longer Visible or its DialogResult is not None. The finally block still runs on that return. A test should cover both cases: Enter during a scan does nothing, and closing the window mid-scan stops it before the next document loads.